The Mercury communicator no longer builds against the current shared event-state definitions in GalleLin.Common. EventStateValue and its nested groups (MercuryController, MercuryInput, MercuryOutput, Cardholder, MercuryRegion) are now types rather than namespaces, and several value IDs and hardware command names have been renamed. The controller code that reports cardholder access results, region status and controller communication or identification problems should compile again and send the same events as before under the new names, so that server events stay consistent with what other components expect.

In this part of Controller, transaction events are turned into status events. Card transactions map to EventStateValue.Cardholder.AccessStatus.ValueIDs. Both CardFull_AccessDenied_Timeout and CardFull_AccessDenied_Denied go to Access_Denied. Area transactions pass tran_code straight through as the MercuryRegion RegionStatus value, with no translation table. For an SioComm invalid-identification report with a non-zero _oemCode, the code sends B_InvalidIdentification before taking the controller offline. The file pulls these in with a namespace using of GalleLin.Common.EventStateValue. Since EventStateValue is no longer a namespace, that directive fails, and the old member names no longer exist.

I'm changing the directive to using static for EventStateValue and moving each reference to its current name. Access_Denied becomes AccessDenied, and B_InvalidIdentification becomes InvalidIdentification. The fully qualified EventStateValue.X.Y.ValueIDs paths can stay as written, because GalleLin.Common is still imported. I don't want to rewrite every reference to the short form; keeping the full path keeps this edit small and easy to review. I'm also not adding an alias layer that maps old names to new ones. That would hide the rename and would have to be kept in step with the shared definitions.

The region assignment needs care. The old code assigned tran_code to RegionStatus.ValueIDs implicitly, which probably relied on a conversion the old definition provided. Now it needs an explicit cast. The cast accepts any tran_code, even one with no named RegionStatus member. That behaves the same way the comment describes: values are used directly, with nothing checked. I'll still confirm that the numeric values of RegionStatus match the area tran codes in the reshaped definition.

Other files in the communicator need the same treatment, with using static directives for the nested groups. Examples are ControlStatus StartingOnline to Command_Online, CommunicationStatus Cipher to Offline_Cipher, DownloadStatus renames, and HardwareCommands Elevator_* names. I still need to check each renamed member against its new definition to make sure its meaning is unchanged. A test should pin down these mappings: both access-denied codes give the access-denied status, the region status equals the raw tran_code, and an SioComm report with a non-zero OEM code sends the invalid-identification event before the controller goes offline.